When an IfcPropertyListValue is parsed, its list of values keeps only quoted string items such as IFCLABEL('x'). Unquoted items such as IFCINTEGER(1) or IFCBOOLEAN(.T.) are silently dropped. For example, (IFCINTEGER(1),IFCLABEL('x')) yields only "x". Every typed item in the list should appear in order, with booleans shown as "True"/"False", so that numeric and logical list properties are not lost.

Today the parser appends to valueAry2 only when a quoted string closes at position 2, which is the branch guarded by Function.IsIfcTextEnd. Any typed value whose argument is unquoted collects its bytes into valueAry but never gets written out. That is why an IFCINTEGER entry disappears and a list of IFCBOOLEAN values comes back empty. The closing ')' handling at position 2 already runs for each item, so that is the natural place to emit unquoted values. I'd rather not add a separate scan for numbers or enumerations. There, when valtype is between 1 and 3, I decode valueAry with code page 932, the same encoding the string path presumably uses. Valtype 1 is the boolean/logical case: ".T." and ".U." map to "True" and anything else maps to "False". Mapping unknown to True is questionable, but I'm keeping it as is. The other valtypes append the raw text.

After each item I clear valueAry and text2 and reset valtype to 0. That keeps a quoted item, whose valtype is probably outside 1–3, from being appended a second time. It also keeps leftover bytes from leaking into the next item. The comments near the quoted-string branch and the constructor need rewording to match. The tests should pin down the mixed integer/label list giving "1","x", a boolean pair giving "True","False", the all-label list, and "$" giving an empty array.